The test for a custom text field that is too long hard-codes the limit: it types 51 characters and expects the "at most 50 characters" message. If the model's maximum length ever changes, the test breaks or checks the wrong boundary. It should follow the real maximum wherever that is defined.

The test opens the add-time-entry page and the Custom1 text field editor. It sets the value to a string of 51 '1' characters and saves. It then polls for the formatted message `Das_Feld__0__muss_eine_Groesse_von_maximal__1__Zeichen_haben_` for "Fahrstrecke" with 50. Both numbers are copies of the limit the model enforces. Editing one without the other, or changing the model's limit, quietly leaves the test out of step. `CommonAppBaseNetStandard.Model.CustomFieldDescriptionBase.MaxLength` already exists as the model's value, so I use it: the input gets MaxLength + 1 characters, and the expected message gets MaxLength.

I'd rather tie the test to that constant than add a local one to the test. A local constant would still drift from the model. The test should still pin the boundary exactly: one character past the limit is rejected, the editor page stays current, and a valid value like "12,345" is accepted afterwards. That last part stays unchanged. I should check that the validation message in the model uses the same MaxLength, so the formatted strings match.